The managed interop definitions for the viewer's map collection are incomplete. From .NET, callers can add maps and look one up by ID, but they cannot ask how many maps the collection holds or fetch a map by position. There is also no interface type tied to the collection's coclass, so the collection cannot be used the usual COM interop way. The collection should expose its count and indexed access like the COM type does, so client code can enumerate maps normally.

Today IMapCollection in the ZalroFenViewer namespace declares Add at DispId 3 and GetByID further down. Nothing is declared at DispIds 1 and 2. Those slots are the collection's Count and item accessor, and managed code can't reach them. The interface is a COM import, so declaration order fixes the vtable layout. Any missing member before Add shifts every later slot. Both members have to sit ahead of Add, in DispId order, or the calls land on the wrong native methods.

I'll declare Count as a read-only uint property at DispId 1. At DispId 2 I'll add a read-only indexer that takes a uint index and returns Map marshaled as Interface. Both getters get the same InternalCall attributes the other members already use. I'm using a property and an indexer rather than get_Count/get_Item methods, because that gives C# callers natural syntax and still keeps the propget slots. The same shape is going into ILayerCollection, which uses uint and Layer, and into IPickResultCollection, which uses int at DispIds 2 and 3. I'll keep the index type as uint here to match the native signature and not try to make it uniform with the pick-result collection.

After the interface I'll add a MapCollection coclass interface. It will derive from IMapCollection and carry ComImport, the GUID "3BDB9FB9-72A7-4561-8F74-6AF88E4C5AC3", and CoClass(typeof(MapCollectionClass)). MapCollectionClass needs checking, to confirm it exists and implements these members. Its GUID should probably match the typelib. A test should check that Count agrees with the number of maps added, that indexing returns the expected Map, and that Add and GetByID still behave correctly after the new members come first.